Adding an OpponentCars component where no "Lap" label exists, such as on the main menu, throws as the component is made. That is because the laps label is looked up in a field initializer. The component should be creatable anywhere and should still find the label once the race starts.

Right now the `lapsDone` field is initialized inline with `GameObject.FindWithTag("Lap").GetComponent<Text>()`. That runs when the object is constructed. The engine allows no scene lookup at that point, and if no object is tagged "Lap" the call fails on a null. So a plain `AddComponent<OpponentCars>()` on a menu scene blows up before `Start` ever runs. The fix is to declare the field without a value and do the same lookup as the first step of `Start`, before `settingValues` is started, so the label is in place by the time that coroutine or anything later reads it. I don't move it to `Awake`, because `Awake` also runs at creation and would hit the same missing label on the menu.

`Start` will still fail if the race scene has no "Lap" object. That is the same dependency as before, only later. A test should create the component with no Lap label and assert that nothing is thrown. It should then run a race and check that the opponent's position and laps are still reported.